The test harness selects "Enemy"-tagged objects from the engine's active objects in two separate places. One is the living-enemies helper, which hand-rolls a loop. The other is the status printout, which inlines its own filter. The selection should be defined once, so that both places stay in agreement if the rule for what counts as an enemy ever changes. Behaviour should stay exactly the same.

At present `livingEnemies` walks `Engine.activeObjects()` by hand. It keeps objects whose tag is "Enemy" and whose Animator "state" integer is not 3. The status dump has its own inline `FindAll(gameObject => gameObject.tag == "Enemy")` over the same source. That means two copies of the tag rule. I'll pull the tag filter into a small private helper, `enemies()`. `livingEnemies` then becomes a `FindAll` on that list with only the state-not-3 check, and the printout loop calls the helper instead of repeating the lambda.

The order is preserved, because `FindAll` keeps source order just as the loop did. Both versions return a fresh `List<GameObject>`, so callers that mutate the result are unaffected. The alive check still calls `GetComponent<Animator>()` only on tagged objects, so nothing new is evaluated on untagged objects. No other file needs to change. A test should confirm two things: that the enemy listing and the living-enemy count match what they were before for a scene with some dead (state 3) enemies, and that non-enemy objects are never included.